In the subscriptions tree, some folders must not be subscribable. Their checkboxes are hidden, but on Mono the checkbox still shows, and clicking it changes the folder's check state. Under Mono, a folder that may not be subscribed should keep its check state whatever the user clicks.

The tree hides a node's checkbox with TVM_SETITEM, and OXTreeNode carries a ShowCheckbox flag for this. Mono's TreeView does not honour that message, so the box stays visible and clickable. A click then toggles the check and reaches treeViewSubscriptions_AfterCheck as if it were a real subscription change. A comment in the handler file says every node the user can tick must have an entry in dict under its folder id, or the indexer throws. So a tickable node without an entry probably breaks things.

I could guard inside AfterCheck, but by then the state has already flipped and I would have to undo it, which fires AfterCheck again. Cancelling in BeforeCheck is cleaner. The new handler sets e.Cancel when the OXTreeNode's ShowCheckbox is false. I need to wire it up in the designer next to AfterCheck. It casts e.Node to OXTreeNode, so every node in this tree must be one, which still needs a look. Since BeforeCheck probably also runs for code that sets Checked, that path needs checking too. A test should show that toggling a node whose ShowCheckbox is false leaves Checked unchanged and fires no AfterCheck, while normal nodes still toggle.